The enum test covers only one binding type: it checks that `EAndroidFirmwareInstallationState.Uploading` agrees with `ValueOf` and `Values`. The bindings now expose many Java-style enums, including the installer, uploader, downloader, verdict and error types. Any of them could have a constant that is missing from `Values`, or one that `ValueOf` does not round-trip, and nothing would catch it. Every enum in the bindings assembly should be checked the same way.

Right now the fact pulls the `Uploading` constant and makes four checks. It must be the same object `ValueOf("UPLOADING")` returns. It must appear in `Values()`. Its `ToString` must be "UPLOADING". It must not be the same object as `Testing`. Adding a test per enum would repeat this many times, and a new enum would slip through untested. So I'll make it a theory fed by reflection. It gathers every type in the `ZipPackage` assembly that subclasses `Java.Lang.Enum`, so future enums are covered automatically.

For each type I invoke the static `Values` method. I collect the public static properties as the constants. Three things get checked. The property count must equal the length of `Values`. Each constant must be contained in `Values`. `ValueOf(constant.ToString())` must return the very same instance. The last check keeps the identity guarantee from the old test.

This assumes every public static property on these types is a constant. If a binding ever adds some other static property, the count check will flag it. That is probably desirable.

The `using Zalrevel.McuMgr.Bindings.Android` line becomes redundant inside that namespace. `System.Reflection` is needed for the binding flags.